When the build-log details window adds an entry or moves one up or down, the build log's list view still shows the old order and the old status counts until the log is reloaded. The list should refresh straight away so it always matches the underlying table.

Today the log form fills ReportDataSet.Tables(0) from the build items. In the same procedure it then builds the lsvBuildLog columns when there are none and lists the rows. That listing only runs as part of the load. The details form changes Tables(0) directly. Its add handler appends a row, and cmdDown and cmdUp re-insert rows at a new index and move BindingSourceReportInfo. Nothing tells the list view, so it goes stale.

I plan to move the listing and status-counting part of the load into its own Friend method on the log form. The load procedure will call it at its end, and the details form will call it after each add and after a move. Rebuilding the whole list from the table in order is simpler than patching single list items. It also keeps the status counts right. The column setup stays guarded by the column count being zero, so repeated calls should not add columns twice. The listing probably clears its items before re-adding them, and I still need to check that. A test should add a row and move one up and down, then check that the list order and counts match Tables(0).